When a list setting is reset to its default and then edited in place, which is how the recent files and the track columns are handled, the edit also changes the stored default. A second reset no longer restores the original values. Resetting should always bring back the real default, however the current value was changed afterwards.

Today Reset in the string, long and format list entries does Val = DefaultVal, so the two names point to the same list. Callers such as GetStringsList or GetLongsList return Val, and code that calls Add or RemoveAt on it changes the default too. LoadFromStream has the same problem: after a Reset it clears one shared list and then reads both sections into it. The CSS entry has a similar sharing issue in its loading. The fix is to give Val its own copy in each list entry's Reset. I prefer that to asking every caller to copy before editing, because in-place editing is already common. For CSSData, I give the default its own object before loading when it shares one with Val.

The test should add a category, set a string list and a long list, reset the category recursively, edit the returned lists in place, reset again, and check that both lists hold only their original values.